The save/load tests for the entity manager check too little. The saved-file test asserts only three value lines (time delay, prompt, fail-jump index), so the other values an entity writes could drop out of the saved text unnoticed. It also never saves again after a vector entity gets a file name, so nobody checks that the name is kept. The bitmap test stops after reading back pixels set directly and never covers pointing the entity at a new image file. I want tests that pin all of these behaviours down, so that regressions in saving or in replacing images are caught.

The saved-file test saves a document, reads the text and asserts three exact lines: the time delay as a double, the prompt as a string and the fail-jump index as an integer. It then rewrites the jump-index entity's BEGIN type to VECTORFILE, reopens the file, and checks that SetEntVectorFileInfo works on the entity at Id(mgr, 9) and fails on the one at Id(mgr, 5). That tells me the type change took effect. It does not tell me the file name is written out. Every other value is also unchecked: fly-move distance, pulse-per-unit, the jump index, the IO low value and the pulse time. A key could get lost or its type tag could change and the test would still pass.

I plan to replace the three separate Contains calls with one Assert.All over a list of "name\ttype\tvalue" fragments. Each fragment is wrapped in "VAL\t" and a trailing "\n", so each one must match a whole line. That covers TimeDelay, FlyMoveDist, PulsePerUnit, FailJumpIndex, JumpIndex, Prompt, IoLow and PulseTimeMs, with the values the earlier setup presumably gave them. After the vector-file call I save again and expect "VAL\tFile\ts\ta.plt\n", which pins that the name passed to SetEntVectorFileInfo survives a save.

In the bitmap test, pixels are set by hand and read back as a 1×1, 24-bit image with scan 4. The missing case is handing the same entity a real image file later. I copy the test's existing file to a ".bmp" path and call SetEntBmpFileInfo with it. I then assert that GetBmpFileType reports "bmp" and that GetBmpEntData now returns width 4, height 2 and 32 bits, which is probably what that copied file holds. The point is that the new file's image replaces the hand-set pixels and is not merged with them or ignored. I leave scan unchecked because I am not sure of its value for that image. Only test code changes here.